The ListView column comparers in this file read each sub-item's text through an explicit cast to ListViewItem.ListViewSubItem. That indexer already returns that type, so the casts are noise and make a three-line method hard to scan. As part of a wider readability cleanup, the comparers should read plainly. Sorting must behave exactly as before, including the numeric comparer's handling of bad input. Callers should see no difference.

Each comparer casts its two arguments to ListViewItem, indexes SubItems by CurrentColumn, and then casts the result to ListViewItem.ListViewSubItem before reading Text. The SubItems indexer probably already returns ListViewSubItem, so that second cast compiles to nothing and only adds parentheses. The numeric comparer is the worst case: it nests the item cast and the sub-item cast in one expression. I'll drop the redundant cast everywhere and read Text straight off the indexer. The string comparers keep their iX and iY locals, and the numeric one keeps its inline item cast. The casts on the Object parameters have to stay, because Compare receives Object.

Behaviour should not move at all. String.Compare(sx, sy, false) stays a case-sensitive, culture-aware comparison. int.Parse still throws on empty, non-numeric or overflowing text. The existing comment says one bad row aborts the whole sort, and I'm not touching that here; it's a separate concern.

An out-of-range CurrentColumn throws from the indexer before and after, so that is unchanged too. The related cleanup elsewhere, inlining single-use locals and renaming misleading ones, is independent and doesn't affect these comparers.

A test should sort a ListView by a text column and by a numeric column and check that the order is the same as before. It should also check that a non-numeric cell still makes the numeric comparer throw.